The logo download code is hard to read. The 4096-byte page size is repeated as a bare number, the page-count variable has a vague name, and the helper that makes the bit mask for the last partial byte of a row has a name that says nothing about what it returns. It also keeps an unused local. I want these to read clearly without any change in what gets sent to the register.

Right now the logo send loop works out `num = allLen / 4096 + (allLen % 4096 == 0 ? 0 : 1)`. It then fills each 4102-byte `sendData` frame from `imageCmd` at `(i - 5) + j * 4096`. The payload window runs from index 5 up to 4100, so it is exactly 4096 bytes, and the page size has to stay 4096. I'll put that value in one named page-size constant on the `EcrComm` class and use it in both places. I'll rename `num` to `pageCount`. The 4102 and 4101 frame bounds include the header and trailer bytes, so I'm leaving them as they are rather than working them out from the constant in this pass. The one thing that matters is that the constant equals the real payload width.

`GetBin(v)` is a switch on `v` that gives back the mask used where the comment says the redundant trailing bits of the last byte in a row are cleared. Going by that use, it keeps the top `rowPixel % 8` bits. So I'm renaming it `GetHighBitsMask` and updating its one call site. I'm also dropping `int num = v;`, which is never read. This is rename-only work, and the same kind of tidy-up is going on in the grid and data classes. A test should pin down the page count for lengths 0, 4096 and 4097 (0, 1 and 2 pages), the byte offsets on the second page, and the mask value for every `v` from 1 to 7, all matching the current output.